When a distribution list is chosen for a document level and the properties sheet is applied, the list's ID is saved for that level. Once the sheet reloads its values, though, the DIST_LIST_ID row no longer shows the stored list. Users cannot tell which list the level keeps. After a save, the row should show the stored list's code and ID.

Today LoadValues calls GetDefaultPropertyData and then walks the default property rows. Link rows get "Click here" as their COLUMN_VALUE. Nothing reads DP_LEVEL_DOC back, so once values are reloaded, probably on Apply, the DIST_LIST_ID row loses what the user chose, even though the ID was written. The existing J7 test only checks the row right after the selection dialog closes and before any save, so it never catches this. My fix is to look up the stored list in LoadValues. I only do this for a document level that is not an object level. The query joins DP_LEVEL_DOC to DISTRIBUTION_LIST_MSTR on DIST_LIST_ID, filtered by GENO_KEY, to get DIST_LIST_CODE. It throws with the error message if GetData does not return 1. Then the DIST_LIST_ID row gets SELECTED_ID from iDistListId and COLUMN_VALUE from the code. I apply this after the link override, so the stored code wins over "Click here". When no row is stored, nothing changes.

I should check that iDistListId actually holds the stored ID at this point; it probably does. I'll rename J7. It will click Apply instead of OK, capture the row's "COLUMN_VALUE:SELECTED_ID" after the reload, and close the sheet. Then it asserts "QA-TEAM:2" and that the saved ID in DP_LEVEL_DOC is 2.